Opening or moving between chapters on the general map can go wrong. When a chapter's prefab fails to load and there is no earlier chapter to fall back to, the map crashes instead of settling into a usable state. Reusing an already-loaded panel for move type 0 also skips a proper reload of the chapter. The map should always load the requested chapter, and it should fail gracefully, with the general button usable again, when nothing can be shown.

Right now `ShowMap` with `MoveType == 0` and an existing `m_MapPanel` calls `LoadFinish(m_MapPanel)` directly instead of loading the chapter prefab. That means the panel for the previous chapter is handed back for the new `Data.m_ID`, so the map probably shows stale content. I'll drop that shortcut and always call `CSLoadingGameObject.LoadPrefabAndInstanceByAsync` with "C" plus the chapter id. The cost is one more async load. A reuse check keyed on chapter id might also work, but the current condition doesn't compare ids at all, so plain reloading is the simpler correct fix.

In `LoadFinish`, a null panel falls back to `GetPreChapterInfo()` and dereferences the result. When there is no previous chapter, that throws. I'll guard the null case. I'll set `m_NowLevel` to `int.MaxValue`, hide `m_Box`, and re-enable `m_Btn_General` so the UI isn't left locked, then return. A test should cover a missing prefab on the first chapter: there should be no exception, the box should be hidden, and the button should be enabled. A second test should check that repeated move-type-0 calls load the correct chapter prefab.